When this test fixture fails to start, it cleans up and then swallows the error. Every test in the collection then runs against session 0 and fails in confusing ways, instead of reporting the real startup error. Cleanup after a partial start can also throw, and that hides the original problem. Stale simulator processes are killed but never released, and the hash helper leaves its hasher undisposed. RemoveDSTFromDateTime checks daylight saving against the machine's local zone rather than the zone it is given.

Right now the constructor's catch calls this.Dispose() and returns normally, so xUnit treats the fixture as built and the tests run with session left at 0. I want the error passed on after cleanup, so the catch rethrows with a bare throw. That only helps if Dispose itself survives a half-built fixture. RPCManager or communicator may never have been assigned, so those calls become null-conditional. When runSim is set, process.Kill() throws InvalidOperationException if the process never started, so I catch just that exception and let anything else through. I could check HasExited first, but it throws the same exception for an unstarted process, so catching is simpler. cancellationTokenSource.Dispose() stays unguarded, which is probably fine if it is created before anything else can fail, but that still needs a look. The fixture elsewhere that launches two processes needs the same treatment.

The remaining fixes are small. Each stale instance found at startup is killed and then disposed. The SHA256Managed becomes a using declaration, while the BufferedStream still disposes the caller's stream as before. In RemoveDSTFromDateTime, dateTime.IsDaylightSavingTime() answers for the local zone, so I switch to timeZoneInfo.IsDaylightSavingTime(dateTime). A test should pass a zone whose daylight saving differs from the machine's. A second test should force a constructor failure and check that the original exception surfaces rather than a NullReferenceException thrown from Dispose.